The presentation code calls the shared data helper by its short name, `PageCommonHelper`, and relies on using directives to find it. That short name no longer identifies the shared helper in `ZalveZa.PageCommon` without doubt. The project probably fails to build, or risks binding to a different type with the same name. Every query and stored-procedure call in these pages should plainly reach the helper in `ZalveZa.PageCommon` again. Runtime behaviour must not change: the same view IDs, procedure IDs, filters and parameter tables as today.

This page runs all of its data access through `PageCommonHelper.ClientExcuteSQL`. That includes the barcode lookup on view 1013300 using an `InvoiceDetailID in (...)` filter and the print procedure 1013316. It also includes the two-step order operation: 30300913 checks first and returns `@strErrorMsg` in the first output table, and 1007504 runs only when that text is empty. The final call is 30300001 with `_tmpStr`. Each call uses the bare type name inside `namespace ZalveZa.SM.Presentation`, so it depends on name lookup landing on the `ZalveZa.PageCommon` type.

That lookup is probably broken now because a second `PageCommonHelper` has become visible from this namespace. It might sit in the namespace itself or come in through another using. The same kind of clash shows up nearby, where `CustomerListViewModel` now has to be written as `Controls.CustomerListViewModel`. An ambiguous name is at best a compile error. At worst the calls quietly bind to the wrong helper, and that is the outcome I most want to rule out.

I could add a using alias at the top of each file or drop the using that brings in the rival type. An alias hides the choice at the call sites, and I can't simply remove a using without checking what else depends on it. So I will write the full `ZalveZa.PageCommon.PageCommonHelper` at every call. That is verbose but explicit, and it matches the other presentation and CommonFunction files getting the same treatment. One thing still needs a look: a nested namespace called `ZalveZa` under the current one would shadow this path, and `global::` would then be the safer form.

Only the qualifier changes. The arguments, the guard that skips the barcode query when no details are ticked, the error-message gate and the refresh calls all stay exactly as they are. I also need to search the rest of the project for remaining bare `PageCommonHelper` references, since more files than these are affected. A test should confirm the solution builds without ambiguity errors. It should also confirm that these entry points still reach the same view and procedure IDs through the `ZalveZa.PageCommon` helper.